The connection service no longer compiles against the current shared IQ libraries. Some of its namespace imports cannot be resolved or are not used. A name from the activation-code package is ambiguous. The product identifier passed when registering a module no longer has the type that registration expects. The service needs to build cleanly again, and registering a module, including the fallback module, must behave exactly as it does today.

In two places this service calls Register(0, null, activationCodeManager.ProductId), once on the fallback module and once on the normal module. If that call succeeds, it updates the module information and sets UnitType from settings.Units. ProductId probably is now an enum, while Register takes an int. Elsewhere an ApplicationId comparison needs an int conversion for the same reason. I'll cast ProductId to int at both call sites rather than change Register's signature, because that signature belongs to another package. The cast keeps the numeric value, so what Register receives stays the same as long as the enum values match the numbers used before. That is worth confirming.

The imports for Dorvodor.IQ.BusDiagnostics.BusDiagnostics, Dorvodor.IQ.Gateway and Dorvodor.Net look unused or unresolvable, so I'll drop them. I'll add an alias for Dorvodor.IQ.Platform.ActivationCodeDecoder so that name probably resolves to the namespace and not to a clashing type. Sibling files need the same kind of fix: aliases for ApplicationId, RegistrationStatus, InstallHelper and PowerNotificationMgr, static imports for CM and Wlan, and the resources class moving to Dorvodor.Prolink.Main.Strings. A test should check that both the fallback and the normal paths still register with the expected product number.